In the asset browse dialog, pressing OK when no valid grid row is selected still counts as choosing an asset. The dialog closes and reports a selection, but the caller gets whatever mTag was left over, possibly an empty one, and may then match the wrong record. OK should do nothing unless a real row is selected. The settings registry key and the dialogs should also be released properly once used, rather than left open.

Right now `buttonOK_Click` guards only the read of `currentMtag`. If `currentRow` is negative or past `AdapterGrid.Rows.Count`, it skips that read, but it still sets `assetSelected`, stores `updateDut` and hides the form. The caller trusts `AssetSelected` and matches `CurrentMTag` against column 0 of the record table. That mTag can be stale or empty, and an empty one can hit rows whose first column is empty. The fix is to return early when the row is out of range, so the dialog stays open and nothing counts as selected. I prefer this to clearing `currentMtag`, because an empty string would still flow into the match. On the caller side I also tie the column-0 match to `showUi`, so the no-UI path, which sets an empty selection, never runs it. I'll update that comment to match.

The registry helpers open or create the "MET/TRACK Export" key and never dispose it. I'll wrap both in `using` and keep the null check inside, so the behaviour and the false fallback stay the same. The caller should dispose `browseAssets` after `Close`, since `Hide` keeps it alive. `ShowMetBaseLoginScreen` should dispose the old and new `Login`. The old `login` probably can't be null at that point, but I still need to check that. Tests should show that OK with no valid row leaves `AssetSelected` false, and that the "Update DUT" value round-trips.